The result-type enumeration used to read solver output has several spellings for the same kind of element, such as BoundaryNode versus boundary, and GravityConduit, CONDUIT and conduit. Callers pick between them inconsistently. I want one clear name per element kind, used everywhere, so reading results is predictable.

In this file, boundary results are read in two places. One is when IsBoundaryValid passes for the element, and the other is in a nested fallback branch. Both call GetDoublesOverTime with ElementResultType.BoundaryNode. Elsewhere in the domain layer the same reader methods receive boundary, BoundaryNode, NODE, CONDUIT, conduit and GravityConduit. These look like overlapping members for the same three categories: boundary, conduit and gravity node. I am settling on Boundary, Conduit and GravityNode, and moving every caller to them. I am not adding a mapping layer, because that would keep the ambiguity alive.

The risk is in the enum values. If the old spellings were true aliases with the same underlying value, nothing changes at runtime. If BoundaryNode and boundary differed, the field index from CalculateResultFieldIndex could change, so I still need to check the enum definition. Every other caller, including the files not touched yet, has to be switched before the old members go. A test should pin down that a boundary element's series, with its hydraulic-to-time-step mapping, returns the same values as before.